Conversion of a Zimbra archive can lose data without telling the user, and it still reports success. In SUBJECT naming, Briefcase items are saved without the file they stand for. Tasks are never produced, because reading their dates fails. Any folder or message that cannot be converted is skipped without a word, and "Conversion Done Successfully!" appears anyway. Briefcase items should carry their file. Task start and due dates should be read wherever they stand in the metadata. Each failure should show an error box that names the folder or item, and the success box should appear only when nothing failed.

Right now every failure in the MSG path ends in an empty catch. The folder-level try around each row of `global_var.chk_folder` swallows the exception and moves on to the next row. Two per-message catches around `mm.Save`, one `catch (Exception) { }` and one bare `catch { }`, drop a single message. The EML path has one try around all naming schemes that also swallows everything. After the loops, both paths show "Conversion Done Successfully!" without any condition. A user who loses a whole folder gets the same box as one who loses nothing, so that box is the first thing to fix.

The Tasks folder seems to fail every time. Both paths take the date text with `bodies.Substring(matchedText.Index, p - 100)`, where `p` is the index of "VALUE=DATE". In a short task record `p` is small, so the length is negative and `Substring` probably throws `ArgumentOutOfRangeException`. A length taken from an unrelated index has no meaning anyway. The code only splits the slice on ':' and reads the text after the first colon. So I'll take the substring from the match to the end of `bodies`, which gives the same result whenever the old slice was valid.

In SUBJECT naming, Briefcase items loop over `mm.Attachments` and add each one back to the same collection. A freshly built message has nothing in that collection, so no file is ever attached. If it did have entries, adding to the collection while looping over it would probably throw. The real file lies in the extracted archive beside its .meta, under the last part of the item's Path. I'll build that path from `temp_path`, the BelvotoZimbraExport folder, `global_var.tgz_name`, the folder name and `ary[ary.Length - 1]`, and attach it directly. The MSG path indexes the folder with `f1`; the EML path uses `i`. The attach step keeps its surrounding try, as the old per-attachment one did.

For reporting, one `failed` flag declared next to `j` covers both branches. Every catch that now swallows, apart from the one around the Briefcase attach step, will set it and show an error box with the text "could not be fully converted:" and the exception message. The folder-level catch names the row through `chk_folder[f1, (f1 + 1)]`; the per-message catches name the item through `ag`. Both completion boxes then run only when `!failed`. I'd rather show one box per failure than collect the failures into a summary, because that keeps each catch local and avoids a new structure. The cost is several boxes in a badly broken run. A stop request or the item limit still ends with the success box when nothing failed, as it does now.

The empty-folder cleanup after the MSG loop needs care too. It deletes every subfolder with no *.msg files, using a non-recursive `Directory.Delete`. That call throws if anything else remains, and it sits outside the folder-level try, so a leftover file could stop the run before any box is shown. Checking `GetFileSystemInfos()` for an empty result makes the loop delete only folders that really are empty. Several comments describe the old silent behaviour, so I'll reword them to match the new one.

Tests should pin down three things. First, a Briefcase item in SUBJECT mode, converted to both MSG and EML, carries exactly one attachment with the original file name and content. Second, a task with DTSTART and DUE as VALUE=DATE values converts with the right start and due dates, and the success box still appears. Third, a folder whose .meta cannot be parsed gives a box that contains "Tasks could not be fully converted" and no success box.